The field forms for orders, collections and visits work, but the code is hard to read. Some local names say the wrong thing: the panel placed in the left column is called "right", and the order summary is called a "collector". Others mix English and Turkish in one form, are abbreviated so they look like typos, or use a non-ASCII letter in an identifier. Types are written with their full namespace everywhere. Please tidy the names and drop redundant noise so the next reader is not misled. Nothing users see, and nothing the forms save, may change.

The order form builds a two-column grid. The catalog stack, which holds the search bar and product rows, goes into the first column. The summary card goes into column 2, on the right. Yet the catalog stack is called `sag`, which means right. The summary stack is called `toplayici` ("collector"), its card `toplayiciKart`, and the catalog `kataloguCiz`, which reads like a verb. The per-product dictionaries sent as `koli` and `adet` are named `kaloli` and `kadet`, and `kaloli` looks like a typo. So I rename these to `sol`, `ozet`, `ozetKart`, `katalog`, `koliler` and `adetler`. The names then match the layout and the payload keys, and the inline comment that the summary is always reachable on the right finally agrees with the code.

In the collection form, `FrontPhotoPath` sits next to `arkaYol`. The pair should be symmetric, so the front path becomes `onYol`. Both are still written into `dosyalar` under `on_foto` and `arka_foto`, only for cheque and promissory-note types, so the meta sent to `SahaIsle` does not change. In the visit form, the button variable `dügme` declared inside the loop uses a non-ASCII letter, so I make it `dugme`.

The same loop copies `anahtar` into `sonuc` before the `Checked` handler captures it. That copy guards against old shared loop-variable capture. Modern C# gives each `foreach` iteration its own variable, so capturing `anahtar` directly still sets `secili` to the clicked option's key. I drop the copy; a second name only implies a subtlety that no longer exists. I also remove the redundant parentheses around `odenen["net_tutar"]` before `ParaBicim()`.

Every use of `CY.Veri.Kayit` and `CY.Veri.Uygulama` becomes plain `Kayit` and `Uygulama`, in `Meta`, `Sonuclandir`, the three public form builders and the record initialisers. For that to compile, the file has to import `CY.Veri`. I still need to check the top of the file for that directive and for any other imported namespace that also defines `Kayit` or `Uygulama`. A clash there would make the short name ambiguous. The signatures of `Siparis`, `Tahsilat` and `Ziyaret` keep their parameter types, so callers are unaffected.

I leave the English-looking names such as `Customer`, `ExtraDiscount`, `RecordId`, `SubtotalText` and `CreateSummaryRow` alone for now. They are used widely across these builders, and renaming them would double the size of the change for no functional gain. Pages like B2B, day-end and the approval queue get the same kind of cleanup alongside this: misleading names such as `yanik` and `var`, snake_case locals, and fully qualified `CY.Veri` types. I keep this file's edits to the same spirit.

There is no behaviour to assert beyond "unchanged", so the checks are a clean build plus a few focused ones. Saving an order must still post `koli` and `adet` dictionaries keyed by invariant product id, with the same values as before. In the visit form, picking each option must save that option's key as `sonuc`, not the last one in the list. A cheque collection must still send both photo paths under `on_foto` and `arka_foto`. A cash collection must send no files and must null out the `evrak_*` fields. Visually, the catalog must stay on the left and the summary card on the right.